Two assertions in the employee tests are brittle. The template-download test checks the raw Content-Disposition header for the exact text "attachment;filename=TimecheckMasterData.csv", so a change in spacing or quoting breaks it. The search test checks row counts with an equality against 1, which newer xUnit analyzers flag. The tests should check the filename itself and that exactly one row matches, without failing on header formatting.

The template test fetches the CSV and then looks for the literal string "attachment;filename=TimecheckMasterData.csv" in the values of the Content-Disposition header on web.Last.Content. That ties the test to the server's exact formatting: a space after the semicolon, a quoted filename or a different disposition type would all fail it, even though the file name is what matters. HttpContentHeaders already parses this header into ContentDisposition, so I compare its FileName with "TimecheckMasterData.csv". One catch is that FileName can keep surrounding quotes if the server sends a quoted filename. I expect this server sends it unquoted, but it needs a check.

In the search test, Assert.Equal(1, ...Count) on Regex.Matches is the pattern xUnit analyzers ask to replace with Assert.Single. MatchCollection is non-generic, so I cast it with Cast<Match>(), which needs System.Linq. Assert.Single still requires exactly one "_row" match after each search, by name and by employee ID, and on failure it also reports the collection.